When the service answers with an error status and an empty body, such as a 404 from a wrong base URL, the client crashes on a null result instead of reporting a failed validation. Validation should fail cleanly, and the configuration window should show the "unable to connect" message.

In `CyveVelServiceClient.ValidateToken` the response body is read with `ReadAsAsync<StatusDto>()`, and `IsSuccess` is then set from the HTTP status. When the body is empty, the read probably gives null, so setting `IsSuccess` throws a NullReferenceException. `Status` has the same shape. My fix is to fall back to a new `StatusDto` when the read gives null. `IsSuccess` still comes from `response.IsSuccessStatusCode`, so an error answer reports failure, with no details. I prefer this to checking the content length first, because it also covers a body that deserializes to nothing. I apply it to both methods and update the comment.

The test points both the window and the client at a missing path on the local URL. It checks two things. Second, the client returns `IsSuccess` false and does not throw. First, the window's `ValidateToken()` puts `UtilityMessages.UnableToConnect` in `ErrorDetails`. I still need to confirm how the window turns a failed status with no details into that message.